Several test fixtures each have their own private recursive folder-copy helper for staging test repositories. The copies don't behave the same: some overwrite existing files and some throw when a file is already there. I want all the test setups to stage repositories through one shared copy that overwrites existing files, so the fixtures behave the same way and the duplicated code goes away.

This GUI test fixture has its own private static Copy. It creates the target folder, copies each file with overwrite set to true, and recurses into subfolders. The setup here depends on the overwrite, because it copies the repository data, then the cmdtool descriptors into CMDTOOL, then layers the gui data on top of the same repository folder. Two other fixtures carry near-identical helpers, but they call File.Copy without overwrite. A fourth fixture inlines its own AllDirectories loop. Because the copies differ, the fixtures can drift apart.

I'm moving one Copy onto TestInstall as a public static method, with overwrite on. It has to be, or this fixture's layered copy would fail. TestInstall has a Directory property, so inside that class the static System.IO.Directory calls need full qualification. Then I delete the private helpers and point every fixture at TestInstall.Copy. The GUI fixture behaves as before. For the others, overwrite only matters if a target already exists, and each target path carries a fresh Guid, so it probably won't. A good check is that the GUI tests still find the gui overlay files sitting on top of the repository data.